When an object that cannot jump tries a jump pad, the pad appears to stay busy or in a bad state, so the next real jumper is not launched properly. A failed attempt should leave the pad free and behaving normally for the next jumper.

The test file already drives jobs such as BalloonJob and ManaFlamesJob through helpers that return a trace string, and JumpPadsJob offers Start, a Pad with TryJump, and Jump, which probably returns a trace of what the pad did. The case not covered is a TryJump by a GameObject that carries only its Transform and an ObjectParent, here named "Crate", which presumably has no jumper component. The concern is that such an attempt leaves the pad locked or half-configured. I cannot tell from this file which production code handles the failed attempt, so that still needs a look; the only change I am making is a regression test.

The test starts the job, lets the crate try the pad with the "Jump" argument, and then calls Jump. It checks that the trace begins with "jump to (0.00, 0.00, 0.00) (power 0.5, 0.3s); OnJumpStarted; OnJumpFailed". This is a StartsWith check, so later entries in the trace can change without breaking it. It pins down that the crate's attempt leaves nothing behind: the next jump still uses the expected target, power and duration, and its event sequence is intact.